When a split runs and its output folder cannot be created, for example because the destination path is an existing file, the caller never gets a completion callback. A caller waiting for completion hangs. The split should finish and report completion even when the output folder fails.

At present SplitByRow, SplitBySize and SplitBySheet start their work with Task.Run and do not await it. The surrounding try/catch therefore never sees an exception thrown inside the task. If the task faults, for instance while it makes the output folder under a destination that is a file, the error is probably lost, and OnProcessCompleteUpdate is never reached. I am making these methods async void and awaiting the Task.Run so the exception reaches the existing catch. That catch logs it, and I am making it then call OnProcessCompleteUpdate with Files.Count - 1 and true. I am also fixing the inner-message loop so it appends messages with += instead of replacing them.

I also need to check whether the task body already calls completion itself on some paths before it throws. If it does, this could fire twice.

The test points DestinationPath at a CSV file, splits by sheet, and asserts m_iCompletionCount equals 1. That pins down that completion fires exactly once, not zero times and not twice.